Saving a milgrain object more than once leaves extra copies of its curve in the document. Each save adds another curve object, so the document fills with duplicate curves that users have to find and delete by hand. A milgrain object should keep exactly one stored curve however often it is saved, with that curve updated in place.

Right now, when the save code has a mother ID and a curve, it calls RhinoDoc.ActiveDoc.Objects.Add(_curve) every time and writes the new ID under ObjectKeys.millgrainCurve. The ID saved earlier is simply overwritten, and its object stays in the document. So two saves leave two copies of the stored curve next to the mother line. Instead, I'll read the ID already stored under millgrainCurve and try Objects.Replace on it with the current curve. I fall back to Add if no ID is stored, if Replace fails (for instance because the user deleted that object), or if the stored ID equals _motherID. That last case matters because the else branch saves the mother ID under the same key, and replacing at that ID would overwrite the user's mother curve.

The test should draw a line, create a milgrain from it and call Save twice. It should then assert that exactly two curve objects remain: the mother and one stored copy. Other callers that read millgrainCurve probably need a check to confirm they still expect a stable ID.